The in-place array shuffle is biased. It does as many swaps of two random positions as the array has elements, so some orderings come out more often than others. Shuffled results should be uniformly random, with every permutation equally likely, so callers can trust the order.

Right now the loop runs len times, and each pass swaps arr[i1] and arr[i2], two indices drawn independently from GetRandomInt(0, arr.Length). Each pass has len² equally likely outcomes, so the run has len^(2·len) of them. In general that count is not a multiple of len!, so the permutations cannot all be equally likely. The fix is Fisher–Yates. I walk i from len - 1 down to 1 and swap position i with a random index in [0, i]. That gives exactly len! equally likely paths. I keep the existing tmp-based swap and the i1/i2 names, so only the loop bounds and the index picks change.

Edge cases: with an empty or one-element array the loop body never runs, which fits the "left untouched" comment. i2 may equal i, and that step is a no-op, so the existing comment still holds. This depends on GetRandomInt's upper bound being exclusive, which the old calls with arr.Length probably imply; I should confirm that. A test should shuffle a small array many times and check that every permutation shows up with roughly equal frequency. It should also check that the result is always a permutation of the input.